The skill attack state scripts (SkillC22, SkillC23, SkillC32, SkillC41–C43 and others) call the CControler helpers SelfEffect, OtherEffect, OtherFloat and OtherHit with named arguments such as blendWithChar:, destoryTime:, followOwner:, hit: and duration:. These calls should not depend on the helpers' parameter names. Every skill should pass its values in plain positional order, the same way OtherFly is already called. Gameplay must not change: each effect, its lifetime, the follow and blend flags, and each hit or float duration should stay exactly as it is now.

Each skill state wires timed callbacks such as PlayAttack, EffectClock, Effect, OtherEffect and OtherHit1/2 to CControler helpers, and most of those calls name their parameters. Named arguments tie every call site to the exact parameter names in CControler, including the oddly spelled destoryTime. The aim is for these calls to stop depending on those names. OtherFly in the same files already takes plain positional values, so I'll make the other helpers consistent with it. I'm not touching CControler itself; the work is only at the call sites across the skill files, including ones beyond SkillC23 that still need a pass.

The main risk is silently changing meaning. A named argument binds by name, so if the source order differs from the declared order, or if an optional parameter is skipped, converting it directly to positional shifts a value into the wrong slot. I need to check each signature before relying on the order. For SelfEffect and OtherEffect, the calls assume the order is effect string, blendWithChar, destoryTime, then followOwner. For OtherFloat, hit must be the second parameter. For OtherHit, duration must be the second. Every call I'm converting passes a leading prefix of the parameters, so no gaps need filling, but that only holds if the declared order really matches. Where destoryTime gets an integer such as 2 or 1, the literal converts implicitly to float exactly as before.

I also want the values to stay exact. In SkillC23, OtherHit keeps 2f, because the comment there says the hit state must outlast the 5-frame gaps between hits. The other skills keep 0.5f. SkillC23's float stays "2,2" and SkillC22's stays "2,0". PlayAttack's MagicChargeBlue keeps 0.5f with followOwner true. The heavy punch effects keep blendWithChar true, a lifetime of 1 and followOwner false. The existing comments stay next to their calls.

Since this should be behaviour-neutral, any test should check what each callback produces. For the same calls, it should confirm the effect name and offset, the blend and follow flags, the destroy time, and the hit or float duration. The 2-second hit state in SkillC23 deserves its own check, because it is the value most likely to break the multi-round combo if it ends up in the wrong slot.